The navigator's item-type enumeration has several names for the same kind of node: Doc and RepDoc for documents, NavigatorItemTaxPayer and a Cyrillic-named member for taxpayers, and ExecutiveOrEnvoy for officials. Publishers and listeners of child-refresh events can pick different names, so a list may not reload after a document or official changes. Each node kind should have one consistent name, used the same way everywhere.

In this navigator code, the document-slot actions publish B2NodeChildRefreshEvent with ItemType set to NavigatorItemType.Doc. One of them also fills Details with a StructSlotDetailsRefresh. The executive action publishes NavigatorItemType.ExecutiveOrEnvoy. The document list's RefreshDataEventHandler, however, only reloads for RepDoc and a fixed set of other types, and ignores everything else. Unless Doc and RepDoc share an underlying value, which still needs a look, a refresh published from here probably never reaches that list. This drift is the cause: the enum carries parallel names for one concept. Elsewhere there are NavigatorItemTaxPayer and НП_налогоплательщик_2 for taxpayers, NavigatorItemBranchOffice and ОП_обособленное_подразделение_18 for branches, and RosstatFolder for the Rosstat node.

I could add Doc to the listener's condition, but that keeps the duplicates and invites the same mismatch next time. Instead I move every site onto one naming scheme: Documents, OneExecutive, OneTaxPayer, OneBranch, OneReportStream and RosstatReports. In this file, Doc becomes Documents and ExecutiveOrEnvoy becomes OneExecutive. Any subscriber still comparing against Doc, RepDoc or ExecutiveOrEnvoy has to change in the same sweep, and I need to search the whole solution for them. Otherwise a refresh that works today could go quiet. A test should publish a document refresh from a slot action and check that the document list reloads. A second test should check that an executive refresh is still handled by whatever listens for it.